The AutoData3 test suite still pins two behaviours that are being retired: the test mode where setFieldValue only reports the new value in a dialog instead of writing it, and the getSize helper that takes the larger width and height of two sizes. These tests should go so the suite covers only behaviour the control keeps.

Two tests in AutoData3Tests exist only for behaviour that is going away. SetFieldValue_InTestModeOnlyReports builds an AutoDataScript with a trailing True, calls setFieldValue("User 2", "new") and asserts that the field still holds "old" and that the single dialog text contains "new". GetSize_TakesTheLargerSideEach asserts that getSize on an AutoData3 returns Size(120, 40) for Size(100, 40) and Size(120, 30). Once the test-only reporting path and the size helper are dropped, these tests either fail to compile or describe something nobody relies on. I am deleting them rather than rewriting them, because there is no replacement behaviour for them to check.

The neighbouring tests stay as they are. SetFieldValue_WithoutOverwriteAlways_AsksBeforeReplacing still covers the overwrite prompt through DialogCloser.Press("No"), and the property-grid test keeps its checks on DisplayName, Category and the hidden Anchor. I still need to check any other AutoDataScript construction in the project that passes the test-mode argument, because those calls have to match the new constructor. Nothing new needs a test here.